Reports and several tasks (unit maintenance, data availability notification, notifications, Priredor export) label components by the value stored under the virtual-name configuration key. The wanted outcome is that they all show the component's standard name instead, so that reports, notification messages and exports identify a component consistently and recognisably across the product.

Right now this report code builds a configuration request for STD_VIRTUAL_NAME and STD_UNIT_TYPE, takes the first record as an InstantConfigurationRecord, and reads both with GetConfigurationValue, which has no fallback. Only the feeder name goes through TryGetConfigurationValue. So componentVirualName actually holds the virtual name. The need is to label by the standard name, which means switching both the requested parameter and the key read back to STD_NAME. They must change together. If I request one key and read the other, the read lookup probably fails, and since that read has no fallback the report breaks. I am keeping the variable name componentVirualName even though it is odd now, so that callers are not touched.

The same key switch has to happen everywhere a component name is fetched. That covers the unit maintenance task (its parameter list and its TryGet of componentName), the data availability notification map, the notification task's electrical-map request, and the pre-prod and prod lookups in the Priredor export. The remaining files still need a look for any leftover STD_VIRTUAL_NAME reads. A test should confirm that the label in the report comes from STD_NAME and that the request and the read use the same key. Any component without STD_NAME set probably needs a check, because this read does not fall back.